Line 4 on page 2 of form T1170 (T1170_Line4P1) adds the two page 1 amounts to only the current row's column 7 value. It should use the line 68219 total across all rows, so Line 4 reflects the whole form, not a single entry.

Today T1170Pd_2_T1170_Line4P1_Script reads P1T1170_34 and P1T1170_79 from T1170Pd_1 and adds the per-row column 7 field T1170_68219. It then assigns the sum to T1170_Line4P1 at Context.CurrentMultiple(). Because the third operand is the row field, each multiple gets a Line 4 that ignores every other row. The intended figure is the column 7 total, and the running total Line68219 already exists on T1170Pd_2. The fix is to read Line68219 instead. I'm keeping the rest of the script as it is, including the assignment to the current multiple.

The doc comment claims the script does not use the running total, so I need to rewrite it to match. Line68219 only helps if it really holds the sum across rows by the time this script runs. The ordering of the script that fills it probably needs a look. A test should set up several rows with different column 7 values and check that T1170_Line4P1 equals P1T1170_34 plus P1T1170_79 plus the sum of the rows. It should also cover the single-row case, where the result should not change.